The tournament profile page fails on tournaments whose data is incomplete or whose dates fall on a boundary. A tournament with no sponsor logo or image, or with seeds missing a singles or doubles list, can break the overview or seeds tab instead of loading. On the first day and last day of a tournament, the Draws and Results taps do not treat it as started, so Results does not open the scores. Pressing back while a message popup is open also cancels unrelated alert edits. The page should load in all these cases, count both boundary days as in progress, and close only the popup that is open.

Several separate faults in the tournament profile page show up on real data, so I am fixing them together. The common thread is that the code assumes fields are always present, or uses exclusive comparisons where inclusive ones are needed.

First, the seeds. In OnTabChange, HasSeedList reads TournamentProfileSeeds?.Singles.Count and Doubles.Count. The existing comment says Singles is assumed non-null whenever the seeds object exists. That assumption does not hold. If the seeds object arrives without one of its lists, the Count access throws. The same problem appears where the seeds finish loading: Singles.Any() and Doubles.Any() are called directly. I will make the tab code null-conditional on the list as well, so a missing list compares false and the visibility alert shows. In the load path, a null list will count as empty, so the "no seeds" message appears when both lists are missing or empty.

Second, the header images. The sponsor logo check is a plain comparison against "". The existing comment already admits that a null logo passes it and, for QUATEZO, produces a URL with an empty path. For LORVOTIX, the branch calls Contains("placeholder") on the value. With a null logo, that call probably throws and the overview ends up in an error state. The TournamentImage check in the LORVOTIX else-branch has the same flaw and also calls Contains. I could handle null separately inside each branch. Using string.IsNullOrEmpty in both guards is simpler: a missing value and an empty value are treated alike, and the header keeps whatever it had.

Third, TournamentStatus. The Started branch requires today to be strictly after MainDrawStartDate and strictly before PlayEndDate, comparing dates only. On the start day and on the end day, no branch matches. The status then keeps its previous value, which is the enum default on the first pass. Because the Draws and Results taps read this status, Results does the wrong thing on those two days. Changing both comparisons to inclusive makes both boundary days count as started. I still need to check that the branches after it, probably a completed case, do not overlap with the end day in a way that now shadows them.

Fourth, the back button while a popup is open. The current code wraps the cancel handler and PopAsync in Task.Run. That pops from a background thread and returns a task that never awaits the pop. It also always calls NotificationPopup_NotificationPopupCloseTapped, so closing a plain message popup, such as the one shown after tapping favourite, also rolls back the alert switches. The new behaviour will call the cancel handler only when the top of PopupStack is NotificationPopup, and will return PopAsync directly so the pop runs on the calling thread and is awaited. The player profile page has the identical back handler, so it needs the same change.

For tests, the existing profile flows should tap close right after the favourite message and assert that no SnackBar remains and the page is still TournamentProfilePage. Later screen indices in those tests shift by one. I also want a LORVOTIX tournament that has no sponsor logo and starts today. Its overview should load without "Something went wrong", and Results should open CurrentTournamentScoresPage for it. That covers both the null-logo guard and the inclusive start date.